Generating the portal (WPS) workplace package fails badly when something is missing. If the admin user id or password is not configured, or the resource jar is absent from the runtime folder, generation stops but leaves the output files open. If the war file cannot be created, it carries on anyway, and the class's trace is never set up. These failures should leave nothing open and report a clean error.

In CATWorkplaceWPS, the static `_trace` is declared but never initialized, so any trace call from this class probably hits a null reference. I'll give it a `CATTrace` named "CATWorkplaceWPS" where it is declared. In the two generation routines that check `wpsc.UsrAdmin` and `wpsc.PwdAdmin`, the output streams `ff` and `fo` are already open when the check fails. The code reports `swp.PERR` and returns, leaving them open. A partial file is left on disk to clean up, and the file handle stays held, which matters on Windows and in repeated test runs. I'll call `closeFile(swp, ff, fo)` before each of those returns, so they close the same way the other exits presumably do.

The war builder has two more holes. When creating the output stream throws `IOException`, the catch only logs and then wraps a null `fo` in a `ZipOutputStream`, so it fails further on. It should return 1 right after the error. When `CATJPortletRes.jar` does not exist, the method returns 1 with `ff` still open, so it needs `ff.close()` first. A test should build a workplace without the jar. It should check that generation reports the error, returns without an exception, and that the partial war can be deleted or reopened afterwards. A similar test should cover missing admin credentials.